The lambda filters that gather linked records use local names that say nothing useful and sometimes mislead. The name event_item_outIDvent is given both to an IEvent and to an ICommandEventLink, and command_item_outIDvent is given to IMCCommand and to ICommandGenCommandLink values. A list of profile IDs is called SymbolIdLst. Anyone reading the command/event link logic has to check each cast to learn what a variable really holds. I want these locals renamed so each name says what the candidate record or collection is. Filtering behaviour must not change at all.

Each filter lambda here takes a record r and casts r.Data to one type. Depending on the branch, that type is IEvent, IMCCommand, ICommandGenCommandLink or ICommandEventLink. The filter then checks four things: baseFilterFunc passes for containerList_CommandLink and r, the cast result is not null, r.Module.ProcessId matches recordTemp's process, and an ID field matches the current record's ID. Which field is compared differs by branch: eventID, cmdID, SrcCmdID or NewCmdID. The logic is sound. The trouble is the local names. event_item_outIDvent and command_item_outIDvent read like garbled text, and they are reused across different types. A reader who sees event_item_outIDvent.cmdID can fairly wonder whether the code is wrong, when the local really holds an ICommandEventLink.

My plan is to name each local after its role and its type. When the cast is to IEvent, the local becomes candidateEvent. When it is to IMCCommand, it becomes candidateCommand. When it is to either link interface, ICommandGenCommandLink or ICommandEventLink, it becomes candidateLink. Reusing candidateLink in the sibling lambdas is fine because each lambda has its own scope, and the explicit type on the declaration still tells the two link kinds apart. One alternative is a fully spelled name per type, such as candidateCommandEventLink. That makes the long return expressions harder to read without adding much. Another alternative is pulling these into shared helpers. That goes beyond a naming cleanup, and it risks changing how baseFilterFunc and recordTemp are captured, so I am leaving the structure as it is.

Further down, SymbolIdLst holds the distinct profileID values taken from the TC/TE/TD records, which are read as IProfileObject. Nothing in that code is about symbols. I will rename it to profileIds and update the foreach that loops over it. I considered renaming item_ProfileID too, but its meaning is already clear, so I will leave it.

For edge cases, every use of each renamed local has to be updated in the same lambda: the null check and the ID comparison both. Otherwise the code either fails to compile or, worse, binds to a same-named variable in an outer scope. I will check that no enclosing scope declares candidateEvent, candidateCommand, candidateLink or profileIds. In C#, a lambda local with the same name as an enclosing local is a compile error. The existing comment in the first lambda still describes the checks correctly, so it can stay.

Nothing outside this file should need changes, because all of these are locals. The `as` casts of recordTemp.Data, the typeof arguments passed to GetRecords, the null argument, isBreak, and the OrderBy on RecTime all stay the same.

A test should show the output is unchanged. For a fixed set of modules and a fixed time window, the collected link chains should be identical before and after the rename. That means event→link→command, command→generated-command, and the profile grouping by profileID. A simple regression test is to compare the record sequences gathered for a known workspace. A successful compile with no new warnings is the main check for a rename like this.